Saving an audit row through the BLL's SaveRow entry points skips the validation that the separate insert and update methods perform. Both SaveRow overloads are affected: the standalone one and the one that takes the caller's connection and transaction. A row can therefore be written without any checks, and rlsBLLMessage comes back empty. SaveRow should apply the same validation and report the same messages as calling insert or update directly, so callers get consistent behaviour whichever entry point they use.

Today both SaveRow overloads choose a path by whether vdrAudit.lngPKAudit is greater than zero. They then call objDALAudit.UpdateRow or objDALAudit.InsertRow directly. The existing comments admit that this skips the validation step used by the BLL's UpdateRow, and that nothing is added to rlsBLLMessage. So validation depends on the entry point. I want SaveRow to route through the class's own UpdateRow and InsertRow, passing rlsBLLMessage along, and in the transactional overload also rcnn and rtrn. Reimplementing validation inside SaveRow would duplicate logic that can drift. I need to confirm that BLL overloads exist with these exact signatures: UpdateRow(row, ref messages), UpdateRow(row, ref messages, ref cnn, ref trn), and the matching InsertRow ones. I also need to confirm they don't open their own connection or commit when handed the caller's transaction.

Edge cases: the insert path should still pass rintPKRowJustInserted on, and the update path keeps the caller's value. The existing SqlException catches stay. Probably the BLL methods have their own catches, so an error could surface as a false return plus a message rather than an exception. Tests should pin down that SaveRow with an invalid row returns false, leaves the database unchanged, and adds messages on both the insert and update paths. With a valid row, the new key should still come back through rintPKRowJustInserted. In the transactional overload, nothing should be committed until the caller commits.